Three problems in the personnel queries. A person's current functions include assignments that have no end date but have not started yet, so future functions show up as active today. In the flattened course and qualification lists, a "Bezeichnung" filter meant for one table also narrows the other list, because the filter ignores which table it belongs to. Sorting those flat lists by date, total or name always comes out ascending, even when the user picks descending order. All three should behave the way the user expects.

The current-functions query filters pTBL_PERSONAL_FUNKTIONEN by PersonalID and by the assignment window. The window condition reads ZugewiesenVon <= @HEUTE AND (ZugewiesenBis >= @HEUTE) OR ZugewiesenBis is null, all inside one pair of parentheses. AND binds tighter than OR in SQL, so this groups as (Von <= today AND Bis >= today) OR Bis is null. The PersonalID restriction still holds because it sits outside that group. But any open-ended assignment counts as current whatever its start date. That includes one that only starts next month. The intended meaning is that the start has passed and the end is either today or later, or missing. I will wrap the two end-date alternatives in their own parentheses so the start-date check applies to both. I will keep the query's existing bracket style and make sure the closing parentheses still balance before the string ends.

In the flat course and qualification branches, each filter entry (spLehrgang, spQualifikation) is switched on its Spalte. For "Bezeichnung" it writes a LIKE clause on pTBL_LEHRGAENGE.Bezeichnung or pTBL_QUALIFIKATIONEN.Bezeichnung. Both tables have a column with that name, so a name filter the user set for qualifications is probably being turned into a course-name filter as well, and the other way round. The filter objects carry a Tabelle property. I will add a check that Tabelle equals the matching table name before building the clause. Switching on a combined key would also work, but it would reshape code that only has one case today. A guard inside the existing case is the smallest change and reads clearly. If the table does not match, strWHERE stays as it was before the case.

One thing to check is how Tabelle is filled. If it can be null, Equals on it will throw. I also need to see whether it always holds the bare name without a "dbo." prefix, because the qualification clause itself uses the dbo-qualified name. The comparison is case-sensitive, so the stored value has to match "pTBL_LEHRGAENGE" and "pTBL_QUALIFIKATIONEN" exactly. I will confirm this where the filter list is built.

For sorting, when pOrderBy names Datum, Gesamt or Bezeichnung in the flat views, the row number comes from a correlated subselect inside ROW_NUMBER() OVER (ORDER BY ...). The direction is fixed to ASC in both the qualification and the course branch, which is why descending never takes effect. I will use orderDir there instead. That is probably the direction value the method already uses for its other ordering path. I need to confirm it is in scope at that point and only ever holds ASC or DESC, and that it has no stray leading or trailing spaces. I will keep a space before it when concatenating so the SQL stays well formed.

The row-number string for the else branch is not something I plan to change. I only want the two flat branches to match whatever direction handling the rest of the method already has.

Tests should cover a person with three function rows: one open-ended that starts in the future, one open-ended that has already started, and one that has expired. Only the started open-ended one should come back. A test should set a Bezeichnung filter tagged for pTBL_QUALIFIKATIONEN and check that the course list is not narrowed by it, and the reverse. A test should also sort the flat lists by Datum in both directions and check that the RowNumber order flips.